Every job test class repeats the same setup: a fresh temp data folder, a GameServer field, and a Dispose that resets the engine loop, stops the server and deletes the folder. The copies have drifted apart, some with null checks and some without. I want this done in one shared place so every test cleans up the same way.

Today JobDetectTests keeps its own _dir, a temp path prefixed "detect-" with a new Guid, plus a _server field. Its Dispose resets EngineLoop, stops the server if one exists, and deletes the folder if it exists. The engine, story, money, doubt, thief-faults, menus and shop test classes each hold their own copy of this. Some skip the null and existence checks. Some make the fields readonly, and some set _dir elsewhere: the menus tests use a returning player's folder, and the thief tests swap to a new folder partway through a test.

I'll move the folder, the server and the Dispose into an abstract base with protected, non-readonly fields. Then the menus and thief tests can still reassign _dir. I'll also keep the tolerant checks, because some tests never start a server. JobDetectTests just derives from that base and drops its own copies. The per-class folder prefix goes away, since the base now makes one shared kind of name. Each test should still leave no server running and no folder behind.